The DXDCNET packet classes hide their bit masks as decimal literals such as 240, 15, 127, 112, 143 and 227. A reader has to convert each one to binary to see which bits a field covers. Each field accessor is wanted to state its mask in a form that shows the bit layout at a glance. Values and behaviour must stay exactly the same. This matters for reviewing and maintaining the protocol decoding.

The property near line 1539 builds a nibble-by-nibble binary string from Data[8] through Data[11]. For each byte it takes the high nibble with & 240 and a shift by 4, and the low nibble with & 15. Each nibble is padded to four digits, the nibbles are joined with underscores, and the string ends with "(1)". The arithmetic is fine. The trouble is that 240 and 15 say nothing about nibbles unless you do the conversion in your head. The same holds across the V2 and V3 classes: the 127 masks for a seven-bit value under a 0x80 flag, 112 and 143 for the update-mode bits 4–6 and their complement, and 227 for the three-bit register at bits 2–4. Some neighbouring code already writes 0x80 and 0xFC, so the style is mixed.

I am writing each of these masks in hex, with 0xF0/0x0F, 0x7F, 0x70/0x8F and 0xE3, and nothing else. These are equal integer literals, so the compiled results and the output string do not change. Leaving the decimals and adding comments would be the other route, but comments can drift from the code and hex literals cannot. The small value & 7 in the register setter can probably stay as it is. A test should check that fixed byte patterns still give the same string and field values as before, including 0x00, 0xFF and mixed nibbles.